When pictures are kept outside the inshop folder (PicturesRootIsOutsideInshop), removing an object such as a manufacturer deletes the wrong file. It targets the copy under the app folder's files directory and leaves the real one in inshop_files beside the app folder. Removal should delete the outside copy and leave the app folder's copy alone.

Today MapPath joins a "~/" url onto _AppPath without checking the disk, so "~/files/M1/manual.pdf" always resolves to app\files\M1\manual.pdf. That ignores the outside root setting. With PicturesRootIsOutsideInshop on, the files actually live in an inshop_files folder that sits next to the app folder. The remover therefore deletes from the wrong place. When _AppPath is empty, or the url does not start with "~/", the code falls through to other branches, and I leave those as they are.

My fix is to insert @"..\inshop_files\" between _AppPath and the rest of the path, but only when the setting is on and the url starts with "~/files/". Other "~/" urls stay under the app folder. I keep building the path from strings instead of checking the disk. The insertion assumes _AppPath ends with a backslash, as the existing concatenation already seems to expect. I should still confirm that.

The test sets the private static _PicturesRootIsOutsideInshop field through reflection and puts manual.pdf in both places. It should check that the inshop_files copy is gone, that the app copy remains, and it should reset the field afterwards.